On the web remote, searching for a title lists matching tracks as links. Following one of those links should load that track into the idle player as the next track and answer with a confirmation such as "Artist will be played next.". This path has no automated check. A regression could go unnoticed: a broken link, a command that never reaches the main window, or the wrong player getting the track. I want this flow pinned down end to end.

The existing tests in this class run on the UI thread through OnUiThread and build a main window with MainWithPlaylist. Nothing yet starts the web server and drives it the way a phone browser would. The server's port and on/off switch come from My.MySettings (WebserverPort and RunWebServer), and WebServerStart applies them. To avoid clashing with anything already listening, I bind a TcpListener to port 0 on loopback, read the port it was given, release it, and store that port in the settings before starting. In a Finally block I switch RunWebServer off and call WebServerStart again, so later tests don't inherit a live server.

The server probably hands each command to the main window. A blocking download on the UI thread could then deadlock, so I fetch asynchronously with WebClient (proxy disabled) and wait with WaitFor, which keeps messages pumping, for up to 10000 ms. The search result's href may contain HTML entities, such as an encoded ampersand between query parameters. I HtmlDecode it and resolve it against the search URI in case it is relative. The test should assert that the reply begins with "Artist will be played next." and that the waiting player has Artist and Waterloo as its tags. The waiting player is whichever of WMP1 and WMP2 is not active, not a fixed one. The search should be case-insensitive, so a lowercase "waterloo" still matches.